The spiked wall script creates its chain links with `Instantiate` and then casts the result explicitly to `SpikedWallLinkScript`. The cast is redundant and clutters the code. Spawning should use the typed result that `Instantiate` already gives, and behaviour should stay the same. Other spawners in the project are being tidied the same way.

`SpikedWallScript` builds its `links` array in two places. The first link is spawned at the wall's own position. Each later link is spawned at `newLoc`. Both calls pass `link` into `Instantiate` and wrap the return in a `(SpikedWallLinkScript)` cast. Since `link` is already typed as that component, Unity's generic `Instantiate<T>` overload probably gets picked, so the cast only restates the type. If `link` turns out to be declared as a plain `Object` or `GameObject`, removing the cast would break compilation, so its declaration still needs a look before relying on this.

The fix is simply to drop the cast at both call sites and leave the arguments and the assignments to `parentWall` and `isHorizontal` as they are. The same tidy-up applies to the skulls wall variant, the purple boss bubble's pixie spawn and the shade squid's bullet spawn. In the squid I'll also rename the `var` local to `varX`. A test should confirm the wall still spawns its links at the same positions, each with `parentWall` and `isHorizontal` set.